The database helpers in DBOp misbehave in a few ways. GetExecuteRows treats any statement containing SELECT, such as an INSERT ... SELECT, as a query, so it only counts rows and never inserts. ExecuteSql run right after a stored procedure on the same helper can still be set up as a procedure call. Both should work, and the tests should prove it.

Today GetExecuteRows checks strSql.ToUpper().Contains("SELECT"). That means "INSERT INTO Job2 SELECT Id + 2, Name FROM Job2" is sent through the fill-and-count path, so nothing is inserted. I am changing the check to a trimmed StartsWith("SELECT") in both the Sql and OleDb helpers. That way only real queries get counted, and everything else goes to ExecuteNonQuery. The other problem is the shared myComm. SetProcName probably sets CommandType.StoredProcedure, and that setting lingers. So every text path (ExecuteSql, SetProcText, the non-query branch) has to set CommandType.Text explicitly. While I am in these methods, I am wrapping Fill in try/finally so the connection closes and parameters are cleared even when Fill fails. GetZeroRowData also needs a guard for an empty result or a DBNull first cell.

In this test file, the first test adds an INSERT ... SELECT that must report 2 affected rows, and the COUNT(*) expectation moves from 2 to 4. The procedure test ends with a plain ExecuteSql("DELETE FROM Job4") on the same helper, passing strErrMessage as the failure text. The OleDb tests get the matching additions.